Two things go wrong with stored-procedure parameters today. Building an output parameter whose SQL type maps to a value type such as DateTime fails with an exception instead of producing a usable parameter. InputOutput parameters are not written into the generated SQL with OUT, so their returned value never comes back to the caller. Both directions should work like plain Output parameters.

When an Output parameter has no size, the code gets the default CLR type from SqlDbTypeMapper. If that type is a value type, it sets Size to Marshal.SizeOf of it. Marshal.SizeOf throws for structs with automatic layout, and DateTime is one of them, so a DateTime output parameter can never be built. I will only take the marshalled size when the type is a value type and not IsAutoLayout. For those auto-layout types Size stays below 1, and I expect SqlClient to infer the size for fixed-width types itself. I am not trying to hard-code sizes for each type, because the mapper stays the single source of type information. Types with sequential layout, such as Int32, still get their marshalled size, so the existing "Int32 gives 4" behaviour stays.

The registration step writes "name OUT" only when the direction is Output. InputOutput falls into the branch for other directions, which registers no SQL text, so the value is never bound as an OUT argument. I will treat InputOutput the same as Output there. The size defaulting still applies only to Output, so an InputOutput string without a size probably still needs a look.

Tests should check three things. A DateTime Output parameter is created without an exception. An Int32 Output parameter still gets Size 4. An InputOutput parameter registers "name OUT".